The IEC 62056-21 message classes spell every protocol control byte as a bare hex literal: STX, ETX, EOT, CR, LF, "!", "/", "\" and "(". Readers have to decode each one, and a mistyped value would not stand out. The same byte appears in many places across encoders and decoders. I want these bytes written by name, defined once and shared by all message classes, with no change in wire behaviour or error text. Two smaller issues go with it: the readout decoder keeps an unused local, and it calls the received checksum "calculated", which is misleading.

The data readout message writes its frame in Encode as STX, the encoded data block, then "!" (0x21), CR (0x0D), LF (0x0A) and ETX (0x03). It then appends the BCC, computed over the buffer from a starting value of zero. Decode peeks for STX (0x02). If STX is present, it reads that byte before switching the checksum on, so STX is not counted. It then checks "!" and CR. After that it reads either a lone LF, or LF, ETX and the BCC, depending on whether the frame started with STX. Every one of these bytes appears as a cast literal, sometimes with a trailing comment and sometimes without. The same pattern runs through the data message, the identification message and the data set parser.

I'll add one shared constants holder, Characters, and use it everywhere. It needs STX, ETX, EOT, CR, LF, EndCh for "!", StartCh for "/", EscCh for "\" and PARO for "(". A per-class private constant would leave the duplication in place. An enum would need a cast at every comparison. Plain named constants let each comparison and each buffer add read as the protocol text does. The constants must be typed as byte. They are passed straight into string.Format for the UnexpectedByte resource messages, and the data message also formats ETX and EOT with "{0:X2}". If they were char, the comparisons against bytes would still compile, but X2 formatting of a char would print the character itself rather than its hex value. The message text would also change. So as byte, the formatted errors stay the same as today.

While I'm in this decoder I'll clean up two things. In the STX branch, the result of GetNextByte goes into a local named nextByte that is never read. The call itself still matters, because it moves the buffer past STX and records it in _RawDataList. So I'll keep the call and drop the variable. Near the end, the byte read after CalcChecksum is turned off is the BCC the meter sent, not the computed one. Calling it calculatedBCC while comparing it against context.BCC invites confusion, so I'll rename it receivedBCC. The InvalidChecksum message still gets the received value first and context.BCC second, so its argument order does not change. The data message has the same naming, and I'll fix it there too.

Most other spots are mechanical. In the identification decoder, one CR comparison used an uncast 0x0D, and the data set parser compares peeked bytes against uncast 0x28 and 0x0D. These should all move to the constants, so no bare literal is left behind. The identification decoder also reuses a variable called manu for the identifier string. Giving it its own local, identifier, keeps the manufacturer code and the identifier apart. I still need to search the rest of the protocol code, including the mode-switching and acknowledge messages, for any remaining control-byte literals.

Edge cases come down to keeping behaviour unchanged. The readout without STX must still be treated as having no checksum and still read one LF. The STX branch must still reset BCC to zero before the checksum is turned on. Also, STX is fed through SetupBuffer and GetNextByte, so it must still land in _RawDataList while staying out of the BCC.

Tests should check that Encode on a known data block produces exactly the same bytes as before, BCC included. They should decode a readout both with and without STX and get the same results. A frame with a wrong byte in each of the "!", CR, LF and ETX positions should return UnexpectedByte with the same message as today. A corrupted BCC should give InvalidChecksum, with the received byte listed first. Similar round-trip and error tests for the data message, identification and data set would guard the rest of the substitution.